The Android head of MyTravelAssistance neither builds nor shows up as an app. MainActivity calls GoogleAnalyticsService.GetGASInstance(...).Initialize_NativeGAS(this), and the shared Reply.Forms code expects Android implementations of its platform services (analytics, OS info, notifications, dialer, logging, SQLite, locale). Those implementations are not yet available to this project. Nothing marks MainActivity as the launcher, so once installed the app has no icon to start it. The Android app should compile, appear in the launcher, open on MainActivity and track analytics from the start.

Today MainActivity carries an Activity attribute with theme, label, portrait orientation and config-change handling, but no MainLauncher. So nothing on this activity puts a launcher entry in the manifest, and the app cannot be started from the home screen. In its setup it registers geolocator and media picker implementations, then starts analytics through a bare GoogleAnalyticsService name. It also imports Android.Widget, Reply.Forms.Droid.Renderers and Xamarin.Forms.Maps.Android, none of which the file appears to need.

I am supplying the Android service implementations under Reply.Forms.Droid.Services, each registered with Xamarin.Forms.Dependency, so the shared code resolves them at runtime. The analytics one keeps a single instance from GetGASInstance and opens the tracker in Initialize_NativeGAS, which matches the call MainActivity already makes. I qualify that call fully as Reply.Forms.Droid.Services.GoogleAnalyticsService. With both Reply.Forms.Services and the Droid services namespace imported, the bare name could become ambiguous or bind to the wrong type, and the full name settles that without a using alias. I drop the three unused imports, probably including the renderers namespace, which may not resolve here at all. Then I set MainLauncher = true and leave the rest of the attribute as it is.

Before building I need to check that no other activity in the project also declares MainLauncher, or there will be two launcher icons. Initialize_NativeGAS must run before any page tracking, because the tracker is null until then. A test should check that the app launches into MainActivity, that DependencyService returns each new service, and that a screen view reaches the tracker after startup.